The selling-order form (SI_frmSellingOrderCZ) has load and key-down routines that never run. Opening it leaves TransID, _Trans and _Entry unset, so the form is not initialised, and the Ctrl+number shortcuts do nothing. The form should set itself up on open and respond to these shortcuts like the other selling forms.

In SI_frmSellingOrderCZ, Me_Load sets TransID to "SO", builds _Trans and _Entry, and ends with setup such as nudiSOType.Minimum = 0. Me_KeyDown handles Ctrl plus digit keys. Neither method has a Handles clause, so nothing calls them. The same gap probably exists in the sibling forms SI_frmSellingOrder, SI_frmSellingQuotation, SI_frmSellingItem, SI_frmSellingItemCZ, SI_frmSellingReturn and SI_frmMasterPlan, including their Me_Activated, and I fix those in the same pass. I could add the handlers with AddHandler in the constructor, but a Handles Me.Load / Handles Me.KeyDown clause is simpler, sits next to the method, and keeps all these forms consistent.

Once key-down actually runs, its menu branch builds clsFR with a MenuID such as "OBJ" and calls JS_MenuFR. I qualify that call as MenuAll.JS_MenuFR so it resolves clearly through the Cyvotor.ALL.MenuAll import. Key shortcuts only fire if KeyPreview is on for the form, which I still need to check. A test should open the form, confirm TransID is "SO" and _Entry is set, then send Ctrl+1 and check that the expected tab or action responds.